The shape-business code is hard to read because it is full of casts that do nothing: collections upcast to `IEnumerable<T>` or `IList<T>` before being passed to methods that already accept them, `null` arguments cast to a parameter type, and an enum cast to `byte` only to be compared with zero. This noise hides what the line-flip, grading-point and element-creation routines actually do. I want these redundant casts cleaned out so the code reads plainly. Runtime behaviour must stay exactly the same, and so must the overload each call resolves to.

In this file the flip routine filters the lines from `AHX.J(closure.sourceShapeElementViewModel)` in several places. It does so through `Enumerable.Where`, `Any`, `First`, `ToList` and `Select`. Every call gives its generic arguments explicitly, yet each also casts its source to `IEnumerable<ITableItemShapeLineViewModel>`, or to the matching dimensioning, control-dimensioning or grading-point type. Because the type argument is already fixed, the cast is only an implicit reference conversion. Writing it out changes neither the binding nor the result. The same holds for `lineViewModelList` passed to `Any` and `First`, and for `gradingPoints` copied with `ToList` before the deletion loop.

The other redundant forms are smaller. `UpdateShapeLine(..., (ITableItemGradingPointViewModel) null)` and the `EHF.J` call pass typed nulls. The creation method `J(ISingleShapeViewModel, ShapeElementType, ...)` compares `(byte) elementType == (byte) 0`. The literal `0` converts implicitly to any enum, so `elementType == 0` tests the same underlying value, and the branch to `AZZ.J` versus `MUE.J` is unchanged. I leave the `(ShapeElementType) (byte) CUJ.J(77936)` and `(LineLocation) (byte) CUJ.J(...)` conversions alone. They turn an integer into an enum, so they are real conversions and needed.

The real risk is overload resolution, not the enumerable calls. This class has several `internal void J` overloads. Removing `(IList<ITableItemRefGradingPoint>)` from `gradingPoints`, which is declared as a `List<ITableItemRefGradingPoint>`, could make the compiler pick a different `J` if one takes a `List` or a broader type in that position. The same worry applies to the `list` argument of `EHF.J`, and to the bare `null` arguments to `EHF.J` and `UpdateShapeLine`. A bare null can become ambiguous, which is a compile error. Worse, it could bind to a more specific overload, which would be a silent change. So before dropping each of those casts I need to check the overload sets. I keep the cast wherever it actually selects the target.

I could take a broader route and restructure these routines into lambdas or clearer loops. That would mix a refactor of behaviour with a cosmetic pass and make review harder. Limiting this to cast removal keeps every statement semantically identical and easy to verify. The neighbouring shape-business code is getting the same treatment for redundant delegate, `IList`, `null` and `object` casts. I should keep the style consistent with those edits, but I will not touch the reference-equality spots unless the operand types make `==` a reference comparison anyway.

The behaviour the flip code encodes must survive untouched. The flip is abandoned entirely when the filtered line count exceeds the threshold. If any line matches, the mirror axis comes from the first matching line's start in the rotated frame; otherwise it comes from the bounding-box midpoint. Dimensionings and control dimensionings are scaled only when both grading points lie in their filtered point lists and their orientation matches `isVertical`. `UpdateShapeLine` runs once at the end. The deletion loop still iterates over a copy of `gradingPoints`.

Tests should pin down those outcomes rather than the syntax. Flipping with too many matching lines must leave lines and dimensionings unchanged. Flipping with and without a matching line must mirror around the expected axis. Creating an element of type 0 must take its rotation from settings and ignore the argument, while any other type applies the given rotation. I will also confirm that the build produces no new ambiguity errors or warnings.